Two methods in the SEM object management code use vague local names that make them harder to read than they should be. In the date-range check, the object fetched for each ID is always looked up as a Beidou ad group, yet it is called `obj`. In `GetBeidouPerformanceFromDB`, the result list, the callback and its parameter are called `res`, `act` and `objs`. A reader has to trace the code to learn what each holds. Rename these locals so they say what they hold. Behaviour, signatures and the order of calls must stay exactly as they are.

In the date-range method, each ID in `statRangeIDs` goes through `Manager.GetObject(id, SEMObjectDetailType.BeidouAdGroup)`, whatever `objectType` is. IDs that return null are skipped. For any type other than BeidouCampaign, `ReportFacade.Facade.CheckDownloadData` runs once with `objectType`. For BeidouCampaign it runs twice, once with BeidouQTWord and once with BeidouAd, and the ranges from both calls go into `ranges`. The fetched object is held in a variable called `obj`, declared outside the loop. The comment already says every ID is looked up as an ad group, but the name throws that away, so a reader has to connect the comment to the variable to see that an ad group is what gets passed to `CheckDownloadData` at campaign level.

`GetBeidouPerformanceFromDB` builds a list `res`, wraps `res.AddRange(objs)` in an `Action` named `act`, and passes it to `QueryReportDataFromDB_Beidou`. The comment says rows can arrive in several batches through the callback. None of the three names says that: `res` is the performance list that gets returned, `act` collects rows, and `objs` is one batch of rows.

My fix is to rename only. `obj` becomes `adGroup`, `res` becomes `performances`, `act` becomes `collectRows`, and the lambda parameter becomes `rows`. I'm not moving the `adGroup` declaration into the loop, turning the lambda into a method group, or merging the two campaign-level `CheckDownloadData` blocks into a loop over detail types. Each of those would be reasonable, but each touches structure, and I want this change to be reviewable by eye as names alone. The callback has to stay a lambda that captures `performances`, because batches append to the same list across calls.

These names are all local, so nothing outside the file depends on them. Each use needs renaming: the null check, all three `CheckDownloadData` calls, the `AddRange`, the argument passed to the query, and the return. I need to make sure `adGroup`, `performances`, `collectRows` and `rows` don't clash with any field or other local in these method scopes. In C# a lambda parameter that shadows an enclosing local is a compile error, so `rows` matters in particular.

The existing tests are the check. A campaign-level call should still union QTWord and Ad ranges for each non-null ad group. A non-campaign call should still make a single check with the given type. IDs that resolve to null should still add nothing. For the DB method, a query that calls back with several batches should return all rows, in the order they arrived.